The colour widget for RGB arguments cannot be used. Both of its engine hooks throw NotImplementedException: the one that shows the engine's colour and the one that writes the user's colour back. So any operation with a colour argument fails as soon as its panel is built or refreshed. The widget should show the argument's name and style and the engine's current colour as soon as it is created, and follow later engine updates. A colour the user picks should reach an input argument. Outputs must never be written, and an unchanged colour should not mark the variable as changed.

Right now RgbController's constructor stores the engine, variable, node, index and property flag, then wires the scroll and mouse events on the three track bars. Its doc comment says the name, style and colour come from the engine in UpdateControl. But UpdateControl and UpdateProperty both throw NotImplementedException, so nothing fills in the label, state or colour. The first refresh or edit then throws. The same gap exists in XYController, FloatController and IntController, and I am filling those in the same way.

Name, type, attributes and input/output state belong to the catalogue node. They do not change while the widget lives, so I read them once in the constructor through Viz.Catalogue.Get(argumentNode). That sets argumentName_, base.Label, argumentType_ and argumentAttr_, and SetState gets IsInput and the attributes. The old comment suggests redoing this on every UpdateControl call, but that repeats catalogue work on every refresh for no gain. I keep UpdateControl to the value alone. At the end of the constructor, after the events are wired, I call UpdateControl(false, false) so the widget opens showing the engine's colour rather than whatever the designer left.

UpdateControl reads the variable with Viz.AnyVariable.Get on currentVariable_ and argumentNode_. It casts the result to Viz.RgbPixel and assigns Value from Color.FromArgb(r_, g_, b_). The float and int controllers need executionMutex_ and text comparisons to avoid echoing the engine's value back. Here the Value setter holds inhibitEvents while it writes the editors, so a plain assignment is enough and does not report the colour back as an edit. I still want to confirm that the setter covers every editor it touches.

UpdateProperty does two checks before it writes. The argument must be an input according to the catalogue, because an output is the engine's to write. The colour must also differ from what the variable holds in at least one of R, G or B, because a write marks the variable changed and would cause needless re-execution. When both hold, I copy Value.R, G and B into the pixel read from the variable and Set it back. Copying into that pixel keeps any other fields it may carry. Methods that touch the variable pointer become unsafe.

A test should build the widget on a variable holding a known pixel. It should check that the label equals the node's name and that Value matches the pixel without any write back to the engine. It should check that calling UpdateProperty with an unchanged colour, or on an output argument, leaves the variable unmarked. It should check that changing one channel on an input writes exactly that colour. It should also check that a later UpdateControl after the engine changes the pixel shows the new colour.